The parameter export code in the ixraLio.Eksport.Interface.Parametr namespace does not resolve several types it needs to use. These include Shoper REST producer filtering and product sub-data, WooCommerce product definitions, shop interface types, REST mappers, default and input-data types, and members nested in turboCenter.orderList. The file should compile and keep working without changing its behaviour.

Right now the file imports the Shoper REST namespaces for attributes, categories, attribute-group and product filtering, attribute-group management, producers and products. It also imports the WooCommerce definitions from calbetro and ixraLio.Shops.Definitions.WooCommerce.Definitions.Products. The code probably uses short type names that live in namespaces the file does not import. These are the producer filtering namespace, Products.SubData, Eksport.Shops.Definitions.Woocommerce.Products, Shops.Interface, Mappers.REST, Eksport.Default and Interface.DaneWejsciowe, plus nested members of turboCenter.orderList. Other files in the project are getting the same kind of fix, which suggests the types were reorganised into these namespaces. I will add the missing using directives and a using static for orderList rather than fully qualifying every reference. Qualifying each use would bloat call sites throughout an already long file. The project also uses System.Data.Linq and Entity, so it probably targets a language version without global usings.

The main risk is name ambiguity. ShoperRest.Products, Woocommerce.Products and the existing WooCommerce Definitions.Products may each declare types with the same short names, and the static import of orderList adds its nested names to the scope as well. I still need to check that no existing reference becomes ambiguous, and add an alias where one does. The test is simply that the project builds cleanly and that the parameter export still runs as before, since no logic changes.